The view-model code does not build: the two calls that fetch the tile-service auth token pass a named argument, throwExceptionOnFailure, that the LicenseManager method probably does not declare. The calls need to match the method's real parameter so the project compiles again.

Both places only fetch a token when LicenseManager.Current.TileServiceAuthToken is null, and both name the argument throwExceptionOnFailure: false. With named arguments, the C# compiler rejects a name that the signature does not declare. The same mismatch shows up in other files, such as ProgressInfoManager Close and Open and GetRegistrationDateAsync. So this looks like call sites that drifted from the method signatures, not a logic error. GetTileServiceAuthTokenAsync probably declares a boolean named retry, so I pass retry: false. I keep the named form rather than a bare positional false, because the name says what the flag does at the call site.

The rename may not keep the old meaning. "Don't throw on failure" and "don't retry" are different promises. I still need to check how the method behaves on failure, since both call sites go on as if a failed fetch just leaves the token null. No other statements in this file need to change. The real check is that the project compiles, plus a test that a tick with no token does not crash when the fetch fails.